Every call into the input and rumble helpers casts the player and action enums to int, and Instantiate results are cast back to GameObject. This clutter hides intent and lets any int through. Callers should be able to pass the enum values directly, with identical behaviour.

Today ShuttlebayFabricator calls ControllerManager.setInputLayout with (int)WidgetSatchelPlayer.PLAYER1. ShopController does the same for getAxisRaw, getButtonDown, Rumble.set and Rumble.stop. The helpers probably take int parameters, so every caller casts. When the stored shuttle asset is spawned, Instantiate's result is cast to GameObject before GetComponentInChildren<ShuttleController> is called. If assetToInstantiate already has a concrete type, the generic overload returns that type, and the cast is noise. I still need to check that its declared type supports this.

I'm giving the helpers overloads, or changed signatures, that take the enum types, and dropping the casts at the call sites. The other route, a typed wrapper in each caller, would spread the clutter further. One edge case: ShopController passes a literal 0 as the first argument of setInputLayout, while the fabricator passes false. So that first parameter needs a look. The enum-typed player parameter must resolve without ambiguity. A test should pin down that PLAYER1 still maps to the same underlying controller index and that the shuttle still spawns under liftPlate.